The calendar weather provider always calls the fixed public geocoding and forecast services. That means it cannot be pointed at a different host, so tests and other runs cannot exercise it without reaching the internet. Let each of the two service addresses be set from outside through a setting. When the setting is not given, the current public address should still be used.

Today CalendarWeatherProvider holds GeocodingUrl and ForecastUrl as private const strings for the open-meteo search and forecast endpoints. Nothing outside the class can redirect them. A test that resolves the provider the way AddVibesAppCore registers it would therefore have to hit the real services. I want each address read from an environment variable, Vibes_WEATHER_GEOCODING_URL and Vibes_WEATHER_FORECAST_URL, falling back to the current constant. The names follow the existing Vibes_ prefix, as in Vibes_DATA_DIR. I make them static properties instead of fields so each request reads the variable when it is made. A test can then set the variables after the type has loaded. A null, empty or whitespace value should count as unset and use the default. I'll update the class summary to name both settings.

A test should start a local HTTP listener and point both variables at it. It should check that the geocoding query goes to the configured path with the trimmed location, and that the forecast request follows with the resolved coordinates. It should also confirm that a blank default location gives the warning and makes no request at all.